The time-limited gacha activity screen still refers to its reward-box states, its gacha type and its cut-scene type through older per-screen names. Elsewhere these are being unified: PVE star boxes and the levels task now use one shared player box-state enum. This screen should use the same shared names so the whole project agrees on them and still builds. Players should see no change: score boxes stay locked, claimable or claimed at the same thresholds, the time-limited price still comes from its gacha config, and single draws play the same cut scene.

Right now the screen decides each score reward box's look in three branches. If scoreReward.IsTaken is set, it passes the taken state. Otherwise, if playerCon.TimeLimitedPlayerScore is at least scoreReward.Score, it passes the claimable state. Otherwise it passes the not-yet-reached state. Each value comes from PveInstanceLevelsBoxItemController.BoxState and is cast to int for SetBoxState. The gold price label and the super-rare cost label both look up the gacha config through ClientLogicData.GachaPoolData.GACHA_TYPE.GACHA_TYPE_TIMELIMITED. ShowOneGet and ShowOneGetQuick start the cut scene with MallUICutSceneController.GachaType.GACHA_CHIP.

The need is consistency. The same box concept exists under several names. The PVE difficulty info writes Hadget/UnGet/cantGet into its boxState list, and the levels task writes BoxState.Received. These are moving onto Tasks.PlayerBoxState with RewardAlreadyGot, RewardCanGet and RewardUnreached. If this controller keeps the box controller's nested enum, the project ends up with two parallel sets of values driving the same SetBoxState call. That set is also probably going away or being renamed. The gacha and cut-scene references belong to the same clean-up. The config lookup should key on the config-level GachaType.GachaType_TimeLimitedGacha instead of a client-side nested enum. The cut-scene enum's chip member is now called SuperRare.

I am only mapping names one to one, not changing any branch. Taken maps to RewardAlreadyGot, untaken maps to RewardCanGet, and not-time maps to RewardUnreached. The comparison stays >= on the score, and the IsTaken check stays first. The code itself suggests another route: keep the controller's own BoxState and convert between the two. I reject that, because it keeps the duplicate names that the shared enum is meant to remove. Spelling out the full namespace Quaterex.ProjectM.Tasks.PlayerBoxState in this class avoids adding a using that might clash with other GachaType or BoxState names in scope.

The casts are where this can go wrong. SetBoxState takes an int, so the compiler will not catch a numeric mismatch. I need to check that the values the box item controller switches on match the PlayerBoxState ordinals. If they don't, a claimed box could render as locked. The same applies to GetGachaInfo, which is keyed by int. GachaType_TimeLimitedGacha must equal the id the config tables use for the time-limited pool. If it does not, the price label reads the wrong entry or a null. I also need to confirm that MallUICutSceneController's SuperRare branch does what GACHA_CHIP did. Both single-draw paths depend on it, and ShowOneGetQuick then calls ShowOneGachaGetQuick on top.

Beyond this file, other uses of the old box-state and gacha-type names probably need the same treatment. These include the mall screens and the box item controller's own switch, which I still need to check. Unrelated tidy-ups are landing alongside, such as the energy cost becoming int and the gold item type rename. They don't touch this controller.

A test should pin down the three box states for a reward. It should cover one already taken, one whose score exactly equals the player's score, and one just above it. The exact-equal case must come out claimable, not locked. It should also check that a taken reward stays claimed even when the score is below its threshold. Separately, with TimeLimitedGachaCountLeft at zero, the price label should show NeedGold from the time-limited gacha entry. Finally, a single draw should still open the super-rare cut scene.